The machine-building code in `BuildOwn` uses local names that mislead anyone reading or tuning the cabinet layout. `hw` looks like "half width" but is the cabinet's full width. `brass` is not brass at all; it is the colour each machine kind supplies for its stripe. The one-letter `n` hides that it is the button panel's height. Please give these clear names and keep the comments that refer to them in step. The built machine must look and behave exactly as it does now, with the same positions, sizes, hit boxes and materials.

Today `BuildOwn` sets up three locals whose names say the wrong thing or nothing at all. The constant `hw` is `MachineModel.Width`, and it is used as a full width. The body and sign frame boxes take it as their X size, `panelX` is placed at `hw * 0.5f` minus margins, and the poster's left edge is `-hw * 0.5f`. A reader seeing `hw * 0.5f` would think it is a quarter width, so "half width" is plainly wrong. The material `brass` is `Lit(kind.Stripe, 0.35f)` and is only used on the full-width "Stripe" band, so its colour depends on the machine kind. `n` is 1.43, the panel height. It converts a texture v into a local height (0.85 + v*n) for the lamps, the button hit boxes and the display.

I'll rename `hw` to `cw`, which fits next to its siblings `ch` and `cd`, all taken from `MachineModel`. I'll rename `brass` to `stripe`, after the colour it comes from and the box it paints. I'll rename `n` to `panelHeight`. Every use changes with its declaration, and so does the comment above the loop that mentions "v*n". Nothing else changes. The constants, the arithmetic and the order of the Box and Picture calls stay as they are, so the geometry must come out identical.

I thought about going further and replacing the other 1.43f literals with `panelHeight`. Those are the poster frame and poster heights, and the Y size of `model.buttons`. That would be a good tidy-up, but it couples the poster's height to the panel's, which is a design statement and not just a rename. I'm leaving those literals alone so this stays purely cosmetic. They can be tied together later, on purpose, if that is wanted. I'm also leaving `panelHeight` as a plain local float, as `n` was, instead of promoting it to a const or a class member.

On collisions: `stripe` as a local does not clash with `kind.Stripe`, which is reached through `kind`, or with the string "Stripe" used as a box name. `cw` and `panelHeight` need to be unused elsewhere in the method. The compiler will refuse any duplicate, so a clean build settles that. The neighbouring comments that give worked numbers stay correct, because the values they describe don't move. Those are the lamp x of about 0.337, row 0 at about 2.058 and the display centre at about 2.194.

Other files are getting the same kind of treatment alongside this one, all renames of unclear locals. In the placement search, `out_` becomes `outward` and `knee` becomes `rayOrigin`. In the auto-place coroutine, `decor` becomes `unlockable`. In the store sectioning, `firstSodaOldIndex` becomes `storeItemsEnd`. In `Shop.Entry`, `node1` and `node2` become `confirmNode` and `orderNode`. These change no behaviour either, but any code outside those files that reads `Entry.node1` or `node2` needs a look, because those are fields and not locals.

A test should pin down that the built model does not change. Build a machine for at least one kind and record the transforms and sizes of Body, Base, Top, SignFrame, Sign, PosterFrame, Poster, the Lamp boxes and the Stripe. Also record `model.buttonRects`, `model.buttons`, `model.display`'s placement when a font exists, and `model.dispense`. Then compare the records before and after. Check that the Stripe box's material colour still equals `kind.Stripe`.